When a speaker delivers a line whose message specifies a FaceMotionID, the speaker's face does not change. It should play that facial motion from the speaker's FacialBasic bank on its face layer for as long as the line is shown, and then return to its default face. Without this, dialogue scenes look lifeless, because characters never change expression while they talk.

The test scene speaker-face.txt has a speaker object named "Speaker" with an Fsm and a Motion component, and layer 0 acts as the face layer. I expect the state machine to go Wait, Speak, Done. Right now the face layer probably stays on its default motion the whole time, even when the line's message carries a FaceMotionID. The line itself already reaches the GUI text, so what is missing is the hookup from the message's face field to the speaker's facial bank and layer. I still need to check where the message data is read when a line starts and where the line ends, because the face has to be set at the first point and restored at the second.

The test should record each change in the combination of state plus layer bank and ID over 60 frames, and assert exactly "Wait 5/0", "Speak 5/3", "Done 5/0". That checks three things: the bank stays 5, which is the FacialBasic bank; the motion is 3 while the line shows; and the default 0 comes back afterwards. It should also confirm the line's GUI text trace and that Loop.Faults is empty. The restore needs care. It has to return to the face the speaker had before the line, not just clear the layer, so that bank 5 is still there after the line.